The reflection facade over the Tekla geometry API declares the wrong return types for some calls. MatrixFactory.ByCoordinateSystems is declared to return a double, and both Parallel.LineSegmentToLineSegment overloads also claim to return a double. The host methods give back a transformation matrix and a yes/no answer, so the casts fail at runtime and callers cannot write natural code such as transforming a point between two coordinate systems. These signatures should match what the host API actually returns: a Matrix for the factory and a bool for the parallel checks.

Each wrapper here looks up the host method with t.GetMethod, passes the wrapped .ob objects as arguments, and casts the result. ByCoordinateSystems casts whatever the host returns to Double, but the host hands back a matrix object, so the unboxing cast throws InvalidCastException on every call. Both LineSegmentToLineSegment overloads do the same thing. Their sibling LineSegmentToPlane already returns Boolean, so the parallel checks clearly answer yes or no, and casting that answer to Double cannot work either. These methods are unusable as they stand. Anyone porting Tekla code gets a compile error, or a double where a Matrix or bool is expected.

For the factory, I follow the pattern FromCoordinateSystem already uses. It wraps the raw host object in new Matrix(...) and does not try to convert it to anything, so ByCoordinateSystems gets the same wrapping. For the parallel overloads, a plain (Boolean) cast is enough, because the host returns a boxed bool. The lookups stay as they are. ByCoordinateSystems still looks up by name alone. The parallel overloads still disambiguate by the runtime types of the wrapped objects, plus typeof(double) for the tolerance version. Only the return handling changes.

Changing the declared return types breaks any caller that stored these results in a double. Such code could never have worked at runtime, though, so there is little to lose. Elsewhere, Intersection.LineToPlane has a similar mismatch: it wraps the result as a LineSegment when it should be a Line. That one needs fixing in the same pass, and the other Geometry3d wrappers probably deserve a scan for the same mistake.

A test should build two coordinate systems, one offset and rotated relative to the other. It should call MatrixFactory.ByCoordinateSystems and use Transform on a known point, then check each coordinate within a tolerance. This proves the returned object is a real, usable Matrix and not only that the call compiles. A similar check should confirm that LineSegmentToLineSegment returns true for parallel segments and false for skewed ones, for both overloads.